The upgrade method on the car and weapon data managers is spelled AttributeUpgrde, a typo that every caller has to repeat. This covers the weapon screen row, the car selection page and the test suites. It makes the API awkward to find and easy to mistype. Please give it the correctly spelled name everywhere. While we're at it, the weapon screen row names its attribute selector `tag`, which on a MonoBehaviour reads like the GameObject tag. The managers already call this value a type, so use that name there too. Behaviour must not change.

Today WeaponInfoItem.init and OnUpgradeClick take an int named `tag` to pick the attribute: 1 is damage, 2 is ammo, and anything else falls through to reload. The comments follow the same wording. The trouble is that a MonoBehaviour already inherits a `tag` property from Component, so the parameter shadows it. A reader can easily take it for the GameObject tag string. WeaponDataManager.AttributeUpgrde and CarDataManager.AttributeUpgrde both already call this value `type` and describe their cases as types. So the row should take `type` too, and the summary comment and the default-case comment should say "type". The separate typo in the method name is simply a misspelling that leaks into every call site.

I'll rename the method to AttributeUpgrade in both managers instead of adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for the same operation, and the misspelled one would probably linger in new code. Plain renames are cheap here because every caller is inside the project. In this file the parameter rename is local. The lambda passed to Upgrade.onClick captures the parameter, so it has to capture `type` now, and it keeps the same meaning. The RemoveAllListeners call before AddListener stays as it is, so repeated init calls still don't stack handlers. The switch logic and the indexing by DamageLevel, BulletLevel and ReloadLevel stay the same, including the default branch pricing reload for any unknown value.

Beyond this file, SelectCarPage calls CarDataManager's method and needs updating. So do the test classes that call the managers directly: DataTests, WeaponTests, RunTests and GarageTests. Any other reference to AttributeUpgrde still needs a search, for example scenes or buttons wired up by method name in the editor. While renaming I'd also fix the `lonItem` local in LogonRewardPage to `logonItem`, which is the same kind of cosmetic cleanup.

No new test is needed because behaviour is unchanged. The existing tests already pin the important things. WeaponTests checks the exact GUN_SAVE_DATA string after upgrades, and GarageTests checks CAR_SAVE_DATA after several car upgrades. One of those runs weight upgrades on car 0 six times and still expects level 5. If those strings stay equal after the rename, and the project compiles with no leftover references to the old name, the change is correct.